The test host class has some leftover clutter. It exposes a public list of loaded plugins that nothing uses, and its tree-felling setup builds its own prefab query instead of using the shared lookup the rest of the class uses. I want both tidied so the fixture stays small and consistent.

The host exposes `Plugins` as an `IReadOnlyList<BaseUnityPlugin>` over the private `plugins` field. As far as I can tell no caller reads it, so it only widens the fixture's public surface. I'll drop the property and keep the backing field, since the host probably still uses it internally. Before deleting, I'll search the test project for any `.Plugins` access, because this file is the only one changing.

In the ward setup, the trees to fell are found by scanning `ZDOMan.instance.m_objectsByID.Values` and comparing `GetPrefab()` with `"Beech1".GetStableHashCode()`. That duplicates what the `Of` helper is for, so I'll call `Of("Beech1")` instead. I still need to check that `Of` filters the same object table by the same stable hash. If it does, the chosen trees don't change: the three westmost in zone (0,0), plus the one nearest the ward. The existing tests that assert on `Felled` should keep passing unchanged, and that is what pins this down.